The generated parameter containers for the HA_11_2D_0701_NMS8x device model call the framework attribute constructors with named arguments. The names used are not consistent. This file passes a third HART argument as `requestFullSlots`, while another container passes it as `isNative`. Named arguments tie these files to the exact parameter names in the CoDIA framework. When a name does not match, the build breaks even though the values are correct. I want these attribute calls written so they depend only on argument order and type, with every read/write flag and HART command setting left exactly as it is today.

Each `_Attrs()` factory in this file builds an array of decorator attributes. For the DIO entries `DIO_RL1Feedback_2`, `DIO_InputValue_2`, `DIO_InputDutyCycle_2` and `DIO_BlockEnable_3`, it calls `DeviceReadableWritableAttribute(readable: true, writable: false)`. The first three also call `CommunicationConfigHARTAttribute(<command>, 1, requestFullSlots: true)`, with commands 2687, 2682 and 2685. `DIO_BlockEnable_3` uses the two-argument HART form `(2690, 2)`, which carries no names. The remaining attributes in these arrays are already positional.

The problem is the named arguments. In a sibling container the same HART constructor is called with `commandNumber:`, `transmissionVariable:` and `isNative:`. Here the third argument is called `requestFullSlots:`. Both cannot match one constructor signature unless overloads exist. Probably one of the two spellings no longer matches the framework, which would fail compilation because no overload has a parameter by that name. Either way, these generated files depend on parameter names they have no reason to know. A rename inside the framework should not break device-model code whose values are unchanged.

I will drop the names and pass the same values by position: `(true, false)` for the readable/writable flags and `(2687, 1, true)` and so on for the HART config. I could instead pick one of the two names and make every file use it. That would still need checking against the framework signature, and it would keep the fragility. Positional arguments carry the same information here: two booleans in a fixed order, and two integers followed by a boolean. The sibling files are being changed the same way for the constructors with a naming problem. Some arguments elsewhere, such as `value:` on `ConstantU16DefaultAttribute`, stay named there. So this is not a blanket style rule, and I will only touch the calls that need it.

Positional calls carry their own risk: order becomes the contract. I need to confirm that the `DeviceReadableWritableAttribute` constructor takes readable first and writable second. Swapping them would silently turn these read-only diagnostics into write-only ones. For `CommunicationConfigHARTAttribute`, I need to confirm the three-argument overload is `(int, int, bool)`, with no other overload that `(int, int, bool)` would bind to instead. If the third parameter is optional, `(2690, 2)` keeps resolving as before. I also need to check whether `requestFullSlots` and `isNative` are two different boolean parameters in different overloads. If so, positional `true` has to land on the one the named form meant.

The related containers are also dropping several fields: `HD_ValueSVName_1`, `STD_LockingState_1`, `LocalUserLevel` and some `SU_*` unit fields in each container. The comments there warn that dependency and refresh lists refer to fields by string, and the compiler will not flag a missing target. The dependency on `HD_ValuePVunit_7` still lists "LocalUserLevel". So it still needs a look whether that name now resolves to a field that exists somewhere. Nothing in this file's DIO entries changes in that respect.

A test should build each of these four attribute arrays and read the attributes back. It should assert that readable is true and writable is false for all four. It should check that the HART command and transmission variable are 2687/1, 2682/1, 2685/1 and 2690/2, and that the boolean flag is true for the first three. It should also check that array lengths (11, 12, 11, 9) and attribute order are unchanged. A clean build against the current framework is the other half of the check, since the naming mismatch is what this fixes.